The starmap's right-click menu for placing a planet picks the planet kind using bare numbers from 250 to 254. Those values mean nothing to a reader and can silently drift from the beacon code that interprets them. The menu should refer to the special planet beacon indices by name, so the two sides stay in agreement and the code is readable.

Right now, when menuIndex is between 0 and 4, the handler sets a byte planetType with hardcoded literals. The default and menu entry 0 give 250, and entries 1 through 4 give 251, 252, 253 and 254. The menu labels suggest these mean blank, shop, hangar, stargate and arena planets. The Beacon class is where those special indices are interpreted. If its numbering ever changes, this menu would quietly place the wrong planet type. I'll replace each literal, including the initial default, with the matching Beacon.SPECIAL_BEACON_INDEX_PLANET_* constant: BLANK, SHOP, HANGAR, STARGATE and ARENA.

I could collapse the if/else chain into an array lookup, but I'm only removing the magic numbers here, so the structure stays the same. The constants have to be byte-compatible for the assignment to compile. I still need to check in Beacon that each one exists and that its value matches what the literal it replaces implied. Behaviour must stay the same: each menu index from 0 to 4 should still produce the same byte as before. A simple test would map each of the five indices to its expected planet type.